Several request handlers in this data-access code-behind use local variable names that don't match what the values are. A table name is stored in a variable called `schema`, and a database name in `dataSourceName`. One data-source category is spelled `dcCategory` while the rest of the file uses `dsCategory`. The parameter category list is called `jsonStringOfDATCategory`. The "working" flags are named as if they filter to show only one thing. Please rename these locals so each says what it holds and they read consistently. Request keys, response shapes and behaviour must stay exactly as they are.

Each handler in this class reads a few request fields into locals, passes them to a method on `_objBizOpr`, and writes the result back as JSON. Several of those locals are named misleadingly. In the shared data-table list handler, `Request["TblName"]` goes into a variable called `schema`, and `Request["DataSourceCategory"]` goes into `dcCategory`. Every other handler uses `dsCategory`, so that one looks like a typo. In the database-account list handler, `Request["database"]` is stored as `dataSourceName`, even though it is a database name. In `Get_ParamCategoryAndServeObjList`, the result of `Get_ParamCategoryList()` is held in `jsonStringOfDATCategory`, and nothing in the code explains "DAT". It is stored under the key "paramcategory", so `jsonStringOfParamCategory` fits.

The boolean flags have a quieter problem. `showTableOnly`, `showSourceOnly` and `showDbOnly` are each true when the matching request value (`WorkingTable`, `WorkingSource`, `WorkingDatabase`) is the string "true". The names suggest a filter that narrows results to tables only, sources only or databases only. Nothing local supports that reading. The request keys say "working", so the flag means "the working table/source/DB option is on". I'll rename them `hasWorkingTable`, `hasWorkingSource` and `hasWorkingDB` to carry that meaning. What the business methods actually do with the flag is worth a separate look. It doesn't affect this rename, because the value passed stays the same.

These are purely local identifiers, so the fix is simply to rename them and update the single call site each one feeds. I could also rename the parameters of the `_objBizOpr` methods, or the request keys themselves, but both reach beyond this file. Changing the request keys would break any client that sends `TblName`, `database` or `WorkingTable`. The JSON keys written back ("serveobjcategory", "paramcategory", "code" and the others) must also stay untouched, because front-end code reads them. The intermediate string locals such as `showWorkingTable` already describe the raw request values reasonably, so I'll leave them alone.

The main risk is argument order. `Get_Shared_DataTableList` takes `packageID`, then the category, then the database, then the table name, then the keyword, and so on. The renamed variables have to stay in exactly the same slots. Since each rename is one-to-one in the same position, this holds, but I'll check it visually. That call is where `schema` becomes `tableName`. I should confirm the fourth parameter of that business method really is a table filter, because the old name `schema` hints someone once thought otherwise. The request key `TblName` is the stronger evidence, and the value is unchanged either way. Likewise, `databaseName` must go in the second slot of `Get_DataBaseAccountList`.

Nothing else needs to change in this file, and no other file depends on these locals. The ternary `? true : false` on the flags is redundant. It doesn't hurt, though, and I'll leave it rather than mix a behavioural-looking edit into a naming cleanup.

For tests, the point is to show that behaviour hasn't moved. Each affected handler should produce identical JSON for identical requests. In particular, `WorkingTable`, `WorkingSource` and `WorkingDatabase` set to "true" should yield true, while missing or any other value should yield false, forwarded to the business call. `TblName` should reach the table-name argument of `Get_Shared_DataTableList`, and `database` should reach `Get_DataBaseAccountList`. The param-category response should still carry both keys with the same contents. Compiling the project also confirms that no stale reference to an old name remains.